The users-data test for match modes skips the real client path. It bolts a UsersDataNetworkHandler onto a hand-built DeathMatchMode and feeds it bytes by calling OnDeserialize directly. That proves the handler can parse a payload, but not that money and kills synced by the server reach Client.UsersDataContainer the way a real client gets them. The test should enter a match, receive the mode through the client's own spawn and update handling, and then read the values back.

Right now the test calls MatchWorld.Mode<DeathMatchMode>(), adds a UsersDataNetworkHandler by hand, and calls OnDeserialize twice: once with initialState true for two players, and once with a delta whose mask selects Moneys and PlayersKills. The assertions then read Core.Client.UsersDataContainer. So it never covers the client's message handling, where the mode object is spawned, its components are found, and update payloads are routed to them. The neighbouring InGameTime, kill-feed and mode-limit tests are all moving to MatchWorld.Enter; the InGameTime test then spawns through the scene helper and uses MatchWorld.Update on the object the client found.

I'll do the same here. I enter the match and spawn the mode with the same initial users payload via SpawnMode. I look up the client's local object for the mode by its NetworkInstanceId, which is 51 (probably the id that SpawnMode assigns), and send the delta through MatchWorld.Update. I'll put the lookup in a small helper that wraps ClientScene.FindLocalObject, and import Core.

The catch is that a real update reads the whole object's serialized state, not only the users-data handler. After the money and kills blocks I need to write one more zero byte. It probably acts as the "unchanged" marker for the water and finisher parts, so the rest of the object's deserialization has nothing to apply. If I leave it out, the read will probably run past the payload or misread it. The asserts stay as they are: player 1's money should end up at 70, and the kills written in the delta should show up.